Tax summary tables on our receipt printouts are always printed in the normal font. On narrow paper, or on reports that stack several tax tables, this wastes paper and can crowd the columns. We need callers to be able to ask for a compact tax table in the small font, while the default printouts stay exactly as they are. The header parameters in the same helpers are also hard to read ("boldLines", "line"), and calls to the formatting and text helpers are wordy. Make these easier to use without changing the output.

Today PrintTaxes in PosBasics picks between PrintTaxes4 and the other table layouts from print4 and similar flags. It never touches the font, so the table prints in whatever font is active. The simplest fix is to add an optional trailing parameter, compact, that defaults to false. When it is true, I call printParams.UseSmallFont() before choosing a layout and printParams.UseNormalFont() after. Putting this in the wrapper means each layout routine stays unaware of it. Because the parameter is optional and last, every existing call site still compiles and behaves the same.

One edge case: after a compact table the font is reset to normal, not to whatever it was before the call. That is fine only if callers always enter PrintTaxes in the normal font, and I should check that at the call sites. I also need to see whether the small font's line height is handled inside the layout routines through printParams. If it is not, rows could overlap.

The other edits are for readability and produce the same output. I rename PrintHeader's parameters to boldSmallLines and lineAfterHeader to match what they control. In the code shown they only appear inside PrintHeader, so I will search for named-argument calls. DoFormat becomes an extension on decimal and TruncateText an extension on string. Alongside this, PrintTextLine and PrintTextAlign get defaults: left align and newline true for PrintTextAlign, newline false for PrintTextLine.

A test should pin down three things. With compact off, the vertical positions of the table match the current output. With compact on, the small font is used for the table and the normal font is active afterwards. Header bold lines still get the extra 2 units of spacing at the boundary.